The local variable RoundModdies, used in the round-advance code and in RetrieveNextRoundScore, has a name that says nothing about what it holds. I want it renamed to describe its value so that the every-fifth-round score bump is easier to read. Behaviour must stay exactly the same.

Both places compute the round number divided by 5.0f into a float named RoundModdies. They then compare it with the integer quotient RoundNumber / 5, or RetrieveRoundNum / 5 in RetrieveNextRoundScore, to detect multiples of five. On a match they add BaseRoundLevelUp, either to BaseRoundScore or to the local RoundScoreRetrieve. The name suggests a modulus, but the value is a quotient. A reader has to lean on the existing comment to follow the check. I'm renaming the variable to RoundDividedByFive in both methods so the comparison reads as what it is.

I could rewrite the check as a `% 5 == 0` test, which would be clearer. But this pass is naming-only, like the other renames going in alongside it, so I'm leaving the logic and the comment alone. The variable is local to each method, so nothing else references it. No test is needed beyond confirming it still compiles. If anything, a test could pin that rounds 5 and 10 trigger the level-up and round 6 does not.